The night fair popup may show a "購買成功" (purchase success) message even when the server refuses the purchase. A refused buy should send exactly one purchase request and show no success message. This needs a regression test so players are never told a failed purchase went through.

The night fair flow is opened from the ShopSale button in the city's top bar. Pressing btnGet in the popup sends a 42-8 request with stype 1. The existing tests probably cover only the accepted reply. Nothing pins down what the UI does when the server answers with a refusal, and "購買成功" is likely shown without checking the reply. I want a test that replays the night-fair setup together with a refused reply, "Replies/night-fair-refused.json", which I need to author alongside the test.

The test waits until the ShopSale red badge reads 2 and until CoinBuy shows 100, so the popup has actually loaded. Then it clicks btnGet and waits one second. It asserts that exactly one 42-8 request went out, which catches a double send or a silent retry. It also asserts that the shown text does not contain "購買成功". If the popup code still reports success on a refusal, this test should fail until that code is fixed.